Our custom-drawn controls leak GDI objects. Almost every paint call creates brushes, pens, fonts or string formats and never releases them. On forms that repaint often, the process's GDI handle count keeps climbing until drawing fails.

Separately, the round button looks wrong in two states. When pressed or disabled it shows only a plain white background, so a click gives no visual feedback, and the white caption on a disabled button cannot be read.

Painting should release everything it creates. A pressed round button should look like its hover and focus states, and a disabled one should have a visible grey fill.

The first drawing routine in this helper builds its border pen from a brush it never keeps, so that brush is lost at once. Most state branches then fill the rounded rectangle with a brush created inline and never released. The caption is drawn the same way, and the string format is never disposed. The Disabled branch keeps its brush in a local but never disposes it. The second routine, probably the one behind DrawRoundButton, has the same habits. It allocates a fresh green brush on top of an existing sb, and a fresh 12px pen on top of an existing mypen. It also allocates a new bold 宋体 font on every caption draw. Each paint leaks several handles, and across many repaints that adds up.

I want to fix the leaks without changing what gets drawn. The pen can take the colour directly and keep its default width of 1. That keeps the borderWidth arithmetic, and the 1,1,98,28 border for a 0,0,100,30 rect, exactly as the comment describes. For one-shot brushes I use a using block around the fill or DrawString call. Where a local is reassigned, I dispose the old object before replacing it, so mypen and sb are both covered. A single font in a using block can serve both caption branches, rather than one font per branch. The two string formats get disposed at the end. I prefer using blocks and explicit disposal to caching static brushes and pens. Some colours depend on ForeColor or on parameters, and static GDI objects shared across paint calls are harder to reason about than short-lived locals.

The visual bug comes from the branch conditions in the second routine. Pressed matches no branch, so only the white background shows. Disabled matches none either, and that is worse, because every non-normal state draws white text. I will add Pressed to the hover condition so it gets the same solid green, and give Disabled its own fill in the light grey (205, 212, 215) that the file already uses for disabled borders. White text stays readable on that grey. The hover and focus branches should fill with sb instead of allocating a second identical green brush.

One edge case needs a look. With ButtonFocuse on its own, the hover branch is skipped, so sb is still whatever it was first set to. Filling with sb there is only right if that first value is the same green. I need to check how sb is first set before I rely on it. In the combined focus-and-hover state, both branches run, and sb is the green brush by the time the second fill happens.

Other controls in the project have the same pattern. The checkbox, the radio button, the group-style label, the bordered panel, the combo item drawing, and a form that never disposes the dialog it shows all allocate GDI objects inline. I will treat them the same way. In the checkbox and radio button, writing the stripped caption back into Text is a side effect of painting. Drawing a stripped local copy instead keeps the ampersands in the property.

A test should draw onto a 100×30 bitmap with the Pressed and Disabled styles. It should then assert that a pixel near the corner, such as (5,5), is no longer white. That pins down the two states that currently render as plain background, and it exercises the disposal paths without any handle-count assertions that would be fragile.